The forest placement code in forestGrowth tests for an uploadForest component with an explicit (bool) cast before negating. The cast adds nothing and reads oddly next to the project's usual Unity style. The check should read idiomatically. Placement must behave exactly as it does now, both on terrain hits and on lushpack hits.

Both places where forestGrowth orients its children write !(bool)GetComponent<uploadForest>(). The first is the terrain branch, after moving to hit.point. The second is the lushpack branch, after the random offset and rotation. If the component is missing, the code points "instantForest 1/baseFlowers" and "instantForest 1/speedModifier" along the surface normal or the collider's forward. Otherwise it takes the else path. The cast is redundant because UnityEngine.Object already converts to bool implicitly. That conversion goes through Unity's overloaded existence check, so a destroyed component also counts as false. Removing the cast and writing !GetComponent<uploadForest>() therefore uses the same conversion with the same semantics.

An alternative is a comparison against null. I am not using it so as not to change how the check reads, and keeping the implicit conversion makes it obvious that semantics stay the same. This belongs with similar tidying elsewhere, such as dropping string.Empty+ prefixes in string concatenation. A test should confirm that, with and without uploadForest attached, each branch still orients the same children as before.